The purchase tests hand product ids straight to the grant callback, so nothing checks that each buy button in the menus asks for the item it should. Tests should reach every buy button as a player would, with billing answering paid for that purchase alone.

Today only `Open` drives a real purchase. For a locked level it sets `Purchaser.paid` to true, clicks the level, clicks `buyDollar199`, then sets the flag back to false. That toggling lives inline and has no `try`/`finally`. If the click throws, the flag stays true and later steps or tests would see billing answer paid when they should not. The rule tests cannot reuse this at all, so they call `purchaseSuccessful` with an id. That proves the grant logic but not that a given button requests that id.

I'll pull the flag handling into a small public helper on `Game`. It takes a button name, sets the flag, clicks, and always resets the flag in a `finally`. `Open` calls it for `buyDollar199`, and its behaviour is otherwise unchanged. The tests then start on the right platform, run the menu commands to reach each button, and buy through the helper. They should pin down the shown message and the saved rockets, coins and unlocked level for each button. Coverage of the old failed-purchase case probably needs another look, since no button asks for it.